In the cash mall item grid, the red "cannot equip" frame is decided by an item-type range that ends at eItemType_Boardgame. That boundary does not match the equipment types the game has now. Some equippable items get the wrong frame, or skip the equip check entirely. The cash mall should apply the equip check to the same set of equipment types as the other item panels, plus vehicles.

Panel_Cashmall draws each item in one of two branches, either the branch that uses GUI.Button with a style or the else branch that uses GUI.Label with redItemBox. Both branches call EnableEquip only when pItem.ItemType is at most eItemType_Boardgame or is eItemType_Vehicle. A failed check gets the red frame. When the check is skipped or passes, the item gets gold for premium, silver for cash, or FFSlot. The eItemType_Boardgame cutoff is probably left over from an older layout of sItemType. The other panels each use a different cutoff: the vendor uses Accessory, trade uses Helmet, and email uses Unknown. They are all being moved to eItemType_Back as the last equippable type, so the cash mall should match that.

I will change only the upper bound in both branches to eItemType_Back and leave the vehicle exception as it is. I won't add a shared helper here, because each panel writes the condition inline. I do still need to confirm the actual order of sItemType, so that everything up to Back is equipment. A good test takes one item type just at Back and one just past it, plus a vehicle. For each, it checks that the red frame appears only when EnableEquip fails, and does so in both drawing paths.